The gem catalogue is much smaller than the game's design calls for, so digging only ever turns up a handful of gems and the gemspedia is mostly empty. The full catalogue should be in the game, with each rarity (Common, Rare, Super Rare, Unique, Legend) keeping its share of dig rolls and every gem, including the very last Legend, reachable by digging and recorded as discovered. Existing behaviour for selling, cutting, auctions and restarts must stay the same for gems of the same rarity and price.

Right now the catalogue holds only a few gems, and the tests pin specific ones by index: 5 for the bin sale that pays 100, 14 for the cut that takes 34 minutes and the 60-minute auction, 4 for the 5-minute auction, and 9 for the Unique gem restored on restart. Once the full catalogue is in, grouped by rarity, those indices point at different gems, possibly of a different rarity or price. So the setups have to move to indices that hold an equivalent gem: 53 for the bin test, 87 for the Legend cutting and auction cases, 41 for the cheap auction, and 70 for the Unique restart. I keep the asserted numbers as they are. If the new setups produce the same money, minutes and rarity, the per-gem data carried over correctly.

I'd rather remap the indices than make the tests look gems up by name or rarity. The tests already use raw indices through `indexGemData` and `indexGemspedia`, and a fixed index also checks that the catalogue order is what the save data expects.

The new dig test needs to cover the selection itself. It runs five seeded digs, chosen so the rarity roll falls in each rarity's share in turn, and throws the gem in `TempatSampah` between digs so the hand is free again. The last seed, 2049, has to pick the final Legend. That is the off-by-one edge: if the pick within a rarity's range stops one short, index 87 can never be dug. So the test asserts `indexGemData` is 87 and that `discovered[87, 0]` is set, which also checks that the discovered table is sized for the whole catalogue. `targetExp` is set high, probably so that a level-up doesn't get in the way of the digs.